Our headless tests cover closing and reopening a department from its logistics panel, but the dress-code part of that same panel is never exercised. A regression in how a picked uniform colour reaches the department's saved data, or the staff wearing it, would go unnoticed. Extend that panel test so it also opens the dress-code view, picks a colour for clinic doctors, checks that both the department and the doctor reflect it, and closes the view with Escape.

The current test opens the emergency department's panel via the `DepartmentManagementLogisticsHybridController`, checks that it is active, then drives the close-department button and its confirm panel. Nothing touches `m_dressCodeButton` or `m_dressCodePanel`. I want to slot the dress-code steps in before the close flow, while the panel is already up, and rename the test so it says it also covers selecting and dressing. After clicking the dress-code button I need one `EngineLoop.RunFrame()` before I touch `DressCodeCategoryPanelController.m_colorButtons`. My guess is that the colour buttons get filled in when the panel is enabled, so reading them in the same frame could hit a list that is still empty. I will check that while I write this.

For the check, I convert the expected RGB of the second swatch to HSV with `MathUtils.ConvertRGBToHSV`. Then I compare its saturation component against two things: `m_dressCodes[DressCodeCategories.DRESS_CODE_DOCTORS_CLINIC].G` in persistent data, and the doctor's `m_colorClothesCoat.y`. Both look like they store HSV, so I compare to three decimals to allow for float error. This shows the choice is saved and also applied to a live character. Pressing Escape should then hide the dress-code panel. Other files will probably need changes to make these controller fields reachable, or to make Escape close the sub-panel.